The log-record builder has two small readability problems. The local flag that decides whether a record is "User" or "Default" is written in all lowercase, against the camelCase used elsewhere. The message value also carries an explicit cast that seems to add nothing. Please tidy both so the code follows project conventions and reads clearly. The emitted records must stay exactly the same.

Today the method builds a JObject with message, level, log type, timestamp and a per-record Guid. It seeds finalEntry from logEntry with an explicit (object) cast. Non-string entries are then reassigned inside the !(logEntry is string) branch. The flag is true only when source equals TraceSourceNames.WorkflowUser or TraceSourceNames.ConsoleOutput, and the flag chooses "User" over "Default". Its name, isusercontrolledlog, is all lowercase and hard to read. I'll rename it to isUserControlledLog and update its one use, in the LogTypeKey property.

I'll also drop the cast. logEntry is probably already declared as object, which would make the cast redundant: var would infer object without it, and the later reassignment in the non-string branch would still compile. Before removing it I need to confirm that parameter type. If logEntry were string or another narrower type, the reassignment would no longer type-check, and the JProperty overload chosen for MessageKey might change. Nothing else should change: the "Fatal" mapping for Critical, the local DateTime.Now timestamp and the new Guid per record all stay as they are. No other files change with this. Existing tests that check the serialized message, level and log type should pass unchanged. It is worth pinning that a string entry passes through as is, that WorkflowUser and ConsoleOutput give "User", and that a null source gives "Default".